The Most Played view misbehaves. Refreshing it while it is open, for example by searching, makes it forget the sort that was in use before, so leaving the view no longer brings that sort back. The view should also list every file, sorted by times played. Picking an extension under the extension node should show the file list, as the other category nodes do.

When the selected node is nodeMostPlayed, the handler sets SortingMostPlayed and then always copies lvwFilesSorter's SortColumn and Order into SortingBeforeMostPlayedColumn and SortingBeforeMostPlayedOrder. It then calls ShowFiles and sorts through ByTimesPlayedToolStripMenuItem_Click and ByDescending_Click. The first entry saves the user's sort correctly. But a refresh while the view is open, such as a search, runs the same path again. The sorter then already holds column 6 descending, and that overwrites the saved values. Leaving the view then "restores" times played descending. The fix is to save only when SortingMostPlayed is not yet set, so repeat visits keep the first saved sort. A separate re-entry flag is not needed, because the existing flag already marks that state. Also, nodeMostPlayed has no arm in the Select Case, so nothing fills the list for it. Adding it beside nodeAllFiles gives ShowFiles plus UpdateFilesAll. The nodeExt child case calls UpdateFilesByExt without ShowFiles, unlike its siblings, so I'll add that call too.

A test should load a library and sort by some column, then enter Most Played and check that all files are listed in descending times-played order. It should refresh the view by setting search text, then go back to All Files and assert that the original column and order are back. Another check should pick an extension child and confirm that only files with that extension are listed.